The request-sending path in the Last.fm service is harder to read than it needs to be. The signing step sits in a separate static helper that has only one caller. The parameter setup takes several statements where one would do. The background work is wrapped in a deeply indented lambda that copies the event handler into a local before null-checking it.

I'd like this path tidied so it reads top to bottom in one place, with behaviour unchanged:
- Requests without a session go out as GET.
- Session requests go out as signed POSTs.
- A failed call still leaves IsStatusOK false.
- The response event is still raised.

Today `Send` builds a `SortedDictionary` over the request parameters with an ordinal comparer, then assigns `method` and `api_key` in separate statements. When `request.SessionKey` is set, it adds `sk` and asks the private static `Sign` for `api_sig`. It then starts a `Task.Run` whose lambda does the following:
- creates the response;
- GETs with a query string, or POSTs form content, depending on the session key;
- loads the XML into the response;
- swallows any exception;
- copies `responseReceived()` into a local, null-checks it and invokes it.

None of this is wrong. It is just spread out, and `Sign` is used nowhere else.

I will fold the two fixed keys into the dictionary's collection initializer and compute the signature inline inside the session branch. The explanatory comment from `Sign` moves along with that code, so the signature's description stays next to its only use. Keeping the helper would also be reasonable, but with one caller, inlining means I only have to read one method.

The order inside the branch must stay as it is. `sk` goes in before the concatenation, so it takes part in the sorted contents. `api_sig` is assigned only after the hash is taken, so it never includes itself.

For the event, `responseReceived()?.Invoke(...)` calls the accessor once and invokes the result only when it is non-null. That matches the local-copy pattern it replaces. The lambda body is otherwise the same statements, just de-indented: the ternary between `Client.GetAsync` and `Client.PostAsync`, the `XElement.Parse` load, and the empty catch.

The edge cases should behave exactly as before. With a null session key there is no `sk` and no signature, and the request is a GET. An exception anywhere in the request or parse still leaves a fresh response with IsStatusOK false, and the handler still fires afterwards. If nobody is subscribed, nothing is invoked.

Other parts of the project are getting similar small clean-ups alongside this one, probably in the same spirit. I should check that nothing else referenced `Sign` before removing it, although as a private member it most likely has no other users.

The tests should pin down the observable behaviour rather than the structure. With the shared secret set wrong and alice's session key, a radio playlist request must still raise its event within the spin-wait timeout and report IsStatusOK false. The existing playback tests that go through unsigned and signed requests should keep passing unchanged. That would show the inlined signature and the null-conditional invocation behave the same as the code they replace.